Paged item lists come back in no reliable order. Between pages, or between calls, the same item can show up twice while another never appears. This affects List and the paging query that reads from the Sizeview view. Items should be numbered by grouping (highest first), then index, then id, so that every page is stable and predictable.

Both paging batches fill the @indextable table variable by wrapping the inner query as a derived table, selecting only its id column, and adding no ORDER BY. The identity rownumber column then follows whatever order SQL Server happens to produce. The delete between @PageLowerBound and @PageUpperBound trims the table to one page, so page contents are arbitrary. I can't simply put an ORDER BY inside the derived table, because SQL Server rejects it without TOP, and even with TOP it doesn't fix the insert order. An INSERT…SELECT with a top-level ORDER BY does fix the order in which identity values are assigned.

So I insert from the inner query directly and order by a.[grouping] desc, a.[index], a.[id]. The id at the end makes the order total, so ties can't shuffle. This requires each sql string to select exactly one id column, alias its source as a, expose grouping and index, and carry no ORDER BY of its own. I still need to check every builder of sql for both methods. The @@rowcount total stays the same. A test should check that consecutive pages have no overlap or gaps and follow that sort order.